When the game runs with the first-opportunity tutorial, the first challenge is a practice round. Its result should not be reported, and the challenges after it are reported under the wrong ids, shifted by one. Results for tutorial sessions should skip the practice round and carry ids that line up with the real scored challenges.

In Game596_ChallengeControllerOverride, two paths report a result through QuestionAnswerResult: the skip or timeout path, which sends empty strings before jumping to ChallangeSkiptTime, and the normal answer path, which sends "0" and sequenceId + 1. Both always pass uniGameControllerInstance.CurrentChallengeId as the id. When GameData.IsFirstOppTutorial is true, challenge 1 is probably the tutorial and not a scored item. So today the tutorial gets reported, and every later challenge goes out one id too high compared with the real question list.

I'll keep the existing call when IsFirstOppTutorial is false. When it is true, I'll report nothing for challenge id 1 and report CurrentChallengeId - 1 for the rest. I'm putting the same branch at both call sites and not changing CurrentChallengeId itself, because JumpToSpecificTime and ChallengeInfoHolder indexing still need the raw id. A test should check that in tutorial mode challenge 1 sends no result on either path, challenge 2 reports id 1, and in non-tutorial mode the ids are unchanged. Any other QuestionAnswerResult callers in the file probably need the same look.